The code that fills the market watch with scrips holds three scrip master values in locals named scN, scTS and scPP. It is hard to tell which one is the price quotation unit, the multiplier or the price quotation lot size, and they are declared in a different order from the one they are passed in. This makes it easy to swap arguments by mistake when editing either load path, the server one or the exchange-based one. The locals should have names that say what they hold, and the market watch must behave exactly as it does today.

There are two load paths. In the first, a scrip row is read into drScrip. In the second, rows are read into dr, grouped by exchange code from ec. Both declare three locals with cryptic names and default values: scN as an empty string, and scTS and scPP as decimal 1. Both fill them from the scrip row and pass them to clsMarketwatch.callAddNewScrip after the lot size. The mapping is scPP from smPriceQuotationLotSize, scN from smPriceQuotationUnit, and scTS from smMultiplier. Nothing in the names reflects that. The declarations list them as N, TS, PP, while the call passes them as PP, N, TS, so a reader has to check the assignments to confirm the call is correct.

The fix is a plain rename to priceQuotationUnit, multiplier and priceQuotationLotSize, matching the smPriceQuotationUnit, smMultiplier and smPriceQuotationLotSize columns they come from. I'm keeping the types, the defaults, the assignments and the positional order in the callAddNewScrip calls exactly as they are. That way both paths still pass lot size, then price quotation lot size, then unit, then multiplier, then contractSpecification. I considered reordering the declarations to match the call order, or pulling the shared declare-and-fill into a helper, since the two blocks are nearly identical. But the rows come from different sources: the first path reads isAllowTrade and ContractSpecification, the second reads smIsAllowTrade and leaves contractSpecification empty. A shared helper would have to paper over those differences, and that is a larger change than making the names readable.

The main risk is a silent argument swap. Two of the three values are decimals, so swapping multiplier and priceQuotationLotSize in a call would still compile. I need to check each of the six assignment sites and both call sites against the column names. The string unit can't be swapped with a decimal without a compile error, so that one is protected. The defaults must stay the same too, so rows missing from the scrip master still produce an empty unit and 1 for both decimals. I'm not touching the empty contractSpecification in the second path in this change. That deserves its own look rather than being folded into a rename.

Nothing else in the file should need to change, since these are local variables. The parameter names on the callAddNewScrip delegate and its handler probably deserve a look, so that the names line up end to end. Other files are outside this change.

A test should capture the arguments handed to callAddNewScrip for a known scrip row on each path. It should assert that the lot size, price quotation lot size, unit and multiplier arrive in their positions with the row's values. A second case should use a scrip with no matching row, to pin the defaults of an empty string and 1.